When a page has several script blocks that contain GA IDs, the legacy-code flags (synchronous pageTracker, urchin, old ga.js, old analytics.js, and gtag) only reflect the last such block. If an earlier block has, for example, urchinTracker() and a later GA block does not, the page is reported as having no urchin code. Each flag should be true whenever any GA-bearing block on the page contains that code. Otherwise audits miss outdated tracking snippets on pages with more than one GA block.

Right now, inside the loop over script blocks, each block with a GA match assigns the legacy flags straight from its own text. HasSynchCode, HasUrchinCode, HasOldGaJsCode, HasOldAnalyticsJsCode and HasGlobalSiteTagCode are each set to the result of an IndexOf check on scriptText. The header comment even says the final values come from the last such block. So a later GA block that lacks the snippet wipes out a true value found earlier. That is the defect. These flags describe the page as a whole, not a single block.

I want the flags to accumulate, so I'll OR each check into the existing value. That is the smallest fix. It keeps the checks restricted to blocks that hold a GA match, just as now, and a flag that is set never goes back to false. I could gather every block's text and search it once at the end, but that would also catch snippets in blocks with no GA match, which changes which blocks count. I'm not making that change here. The flags probably start out false when the GAResult is built, so |= begins from false. I should confirm that in the GetPageGAResult factory, because if something sets them earlier, the first block's value would now be merged with that instead of replacing it. The header comment needs updating to describe the new any-block meaning. A page with no script blocks still leaves every flag false.

Tests should cover a page with two GA blocks, with the snippet only in the first. That flag must be true, where today it comes out false. They should also check that a snippet in a block with no GA match still leaves the flag false. Finally, one test should cover several different snippets spread across blocks, and each flag should be set independently.